The Stream Deck bridge can only listen: nothing in the app can send a command over its named pipe and read the answer. Because of this, the bridge's dispatch and reply handling can't be tested end to end, and no caller can drive it.

StreamDeckBridge already runs the server loop on a named pipe. It reads one command line with ReadAsync, hands it to a dispatcher and writes back a one-word reply. There is no client counterpart. The tests I want need one: a known command is dispatched and its reply comes back, while an unknown command or an unlisted reply both come back as "failed". I'll add a static SendCommandAsync(command, pipeName) next to ReadAsync so the client reads the reply with the same line rules as the server. A separate client reading its own way could drift from those rules.

The client connects with CurrentUserOnly to match the server side. It sends the command terminated by "\n" in ASCII. One five-second CancellationTokenSource bounds the connect, the write and the read together, so a missing or stuck server fails instead of hanging a test. The method is internal, so the test project probably needs access to internals; that still needs a check. Each test should use a unique pipe name so parallel runs don't collide.